Model objects that carry unknown JSON members are never equal to each other, even when deserialized from identical JSON. Their hash codes usually differ too. This breaks deduplication, dictionary lookups and test assertions on these models. Equality and hashing should compare the extra members by content, so identical JSON gives equal objects with matching hash codes.

Today `Equals` falls back to `this.AdditionalProperties.Equals(input.AdditionalProperties)`, and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. Per the existing comments, that property is an ExpandoObject, which does not override either method, so both compare by reference. Two independently built instances only match when neither has extra fields. Instead of writing a structural comparison over the ExpandoObject, I'll compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That field is probably where the expando view comes from. The comparer and `DeepEquals` agree, so equal objects get equal hashes, and nested values are handled.

The hash term stays guarded by `AdditionalProperties != null`, while equality now looks at `_jsonExtensionData`. I still need to check that the two are null together, or hashes could drift from equality. The comments describing reference semantics become wrong and have to go. The same pattern appears in many model classes, so every one needs the same edit. Tests should cover three cases: identical JSON with unknown members gives equal objects with equal hashes, a differing extra value gives unequal objects, and a nested extra object compares structurally.